When a user opens Einfügen > Objekte > Report in a shown main window and cancels the wizard, the cancelled report still does part of its setup. It adds its bindings and opens Eigenschaften on a frame that is already deleted. If the user then inserts a report again, leftovers of the first one can show up in the property view or in the undo history. A cancelled insertion should leave nothing behind. The following insertion should be a single undo step "Report 1 einfügen" with its own, non-deleted report and frame.

In the report factory's edit path, `ui.DoEditAsync` runs the wizard and its result is checked. When `reea.Result` is false, the code sets `Canceled = true` but does not stop. It goes on to `InsertBindings`, `FinishInitTextHeader` and `ShowNewReportEigenschaften`. The comment even says bindings are added when the wizard was cancelled. So a cancelled report still asks for Eigenschaften on its frame, and that frame has been deleted by the time the deferred work runs. The second insertion then probably collides with that stale state.

The fix is to return right after setting `Canceled` in the cancel branch, and to change the comment so it no longer claims bindings are added after a cancel. I could instead guard each later step on `Canceled`, or let `ShowNewReportEigenschaften` check whether the frame is deleted. Both of those leave partial setup on a discarded report. Stopping early is clearer, because the bindings depend on an iteration controller the user never confirmed. Whatever the caller does when `Canceled` is set still needs a look, so I can confirm it deletes the frame and records no undo step.

The test helper `InsertReport` currently returns before deferred work has run. It needs to drain `uiContext.RunPending()` and `Deferrer.RunPendingActions()` so the test behaves like the program going idle. The new test shows the form, cancels one insertion, and checks that the PropertyView holds no `EMReportWindowlessComponent`. It then inserts again and pins down three things: the undo list is exactly "Report 1 einfügen", there is a single non-deleted report, and the single non-deleted frame on the Zeichenflaeche refers to that same report.